The daily challenge test leaves two user-facing behaviours unchecked. One is what happens when the server refuses the day's challenge information during maintenance. A retry dialog should appear, Cancel should close it, and the home screen should take taps again rather than staying stuck. The other is the challenge calendar. It should list each of this month's other days exactly once, beside the day's own result. Regressions in either would currently go unnoticed.

The test logs in to home, closes the dialogs and taps "Home/GameModeButtons2". It waits for the challenge scene, plays, and then checks the calendar's score text and music info. It never covers the error path. I'll add a step before that first tap: switch `server.Maintenance(true)` on, tap the button, wait up to 30 for "NormalButton(Clone)[Cancel]" and tap it. Then I'll assert with `EngineHost.FindActive` that the Cancel button is gone. After that I switch maintenance off, and the existing tap doubles as the proof that home still reacts. Using the fixture's maintenance switch follows how I expect the server fixture works. It is probably the cleanest way to get a refusal without mocking deeper.

For the calendar, I'll compute the expected day labels from `STTimeHelper.GetNow()` rather than the system clock, so the test follows the game's notion of now. The expected list is every day from 1 to `DateTime.DaysInMonth` except today, each prefixed "Day". Today is left out because its cell presumably shows the result instead of a plain day label; I should confirm that against the grid. I'll filter the texts under the ThisMonth grid (the path keeps its "CalentarPager" spelling) to those starting with "Day". This also checks order and that no day appears twice. The checks need `System`, `System.Linq` and `UnityEngine` usings.